The property-reading helpers in the proxy layer cast the results of GetRemoteBooleanProperty and GetRemoteStringProperty to bool and String, although those calls probably already return those types. A comment there even says the cast is redundant. The casts clutter the code and suggest the remote getters hand back something looser than they do, which misleads readers. The redundant casts should go from the boolean and string property paths, both cached and uncached, with behaviour left exactly as it is.

The boolean getter checks whether its cache is empty. If it is, it calls GetRemoteBooleanProperty with the property name and cache.ReadPermission, casts the result to bool and stores it in cache.Value. The uncached branch makes the same cast call. The existing comment says the cast is redundant, because GetRemoteBooleanProperty already returns bool and throws on null or non-boolean values. The string getters do the same with (String) around GetRemoteStringProperty. That covers the cache-object variant and the ref-based variant, where a null result is fetched again on every read.

I am dropping the casts rather than changing the helpers' signatures, since the helpers already have the right types. I still need to confirm that GetRemoteStringProperty is declared to return String and GetRemoteBooleanProperty to return bool. If either returned object, taking the cast away would stop the code compiling rather than change what it does. I will shorten the comment to its still-true part, that the getter throws on null or non-boolean values, since a remark about a cast no longer makes sense once the cast is gone. The same tidy-up probably belongs in sibling proxies: an enum getter, a conn as IConnection, and a null comparison with a cast.

Nothing should change at runtime, so tests only need to hold the existing behaviour. An empty cache triggers one remote read and stores the value. A populated cache returns the stored value without a remote call. The uncached path reads remotely every time. In the ref-based string getter, a null remote value means the next read asks the server again.